In the method that fills the registration table for a selected cold chain, two of the local label arrays have names that don't match what they hold or match the names around them. One is misspelled ("Statusess"), and both use "Limit" even though they hold the per-interval status and result labels (labelRegTempIntervalStatus*, labelRegTempIntervalResult*). This makes the code confusing to read next to the correctly named tempIntervals and tempIntervalPercents arrays. Please give these arrays accurate, consistent names. Behaviour must stay exactly the same.

This method builds five parallel arrays of nine labels each: limits, tempIntervals, tempIntervalPercents, and two more for per-interval status and result. It loops from 0 up to, but not including, coldChains[num].regLimitCount and copies strings from the cold chain object into each label. For the result label it also sets ForeColor to Color.Green when tempIntervalResult[i] equals 1 and Color.Red otherwise. After the loop it writes one more row at index regLimitCount. That row shows "Нет данных", the no-data duration and its percent, and empty strings in the status and result cells.

The trouble is only in naming. The status array is called tempLimitStatusess, which has a doubled "ss". The result array is called tempLimitResults. Both hold labelRegTempInterval* controls, and they are filled from regTempIntervalStatus and regTempIntervalResult. The "Limit" wording suggests they belong with the limits array, which is a different column. Anyone reading this has to check the initializer to work out which labels are involved.

I'll rename them to tempIntervalStatuses and tempIntervalResults. That matches the existing tempIntervals and tempIntervalPercents, the labelRegTempInterval* control names, and the regTempInterval* fields they read from. I considered adopting the "Limit" wording for the other arrays instead, but that would make the mismatch with the controls worse. The interval naming already dominates here, so I'm aligning with it. I'm keeping the arrays rather than introducing a row structure or helper. That would be a larger refactor and isn't what's being asked.

These names are locals declared and used only within this method. Every use is inside the loop or in the trailing no-data row. So the rename touches the declarations, the three statements in the loop body, and the two blank assignments after it. No other file refers to them, and the designer controls keep their names. The array contents, their order, the loop bound, and the green/red condition all stay exactly as they are.

The edge cases stay as they were. The trailing row indexes at regLimitCount, so it relies on regLimitCount being at most 8 for nine-element arrays. I'm not changing that assumption here, and what guarantees it elsewhere probably deserves a separate look. The label text "Нет данных" is left untouched.

Because nothing changes at runtime, a build is the main check: a missed reference would fail to compile. If there is any UI-level test for this form, it should confirm three things. First, that for a cold chain with some number of limits, the status and result labels for the first rows show the regTempIntervalStatus and regTempIntervalResult strings. Second, that result colours follow tempIntervalResult, green for 1 and red otherwise. Third, that the row at regLimitCount shows the no-data text with blank status and result cells.